Two problems in the initial PBX setup. When the prompts archive is extracted, an entry whose directory part resolves to a location outside the PromptsSet folder still gets its directory created and its files written there. Extraction should stay inside that folder and skip any such entry. Also, the informational log of the setup settings prints the SMTP password in plain text. It should leave the password out.

Right now the extraction loop joins PromptsSet with Path.GetDirectoryName(zipEntry.FullName) and uses the result as-is. An entry name containing ".." segments or a rooted path therefore lands wherever it points. My plan is to normalise the combined path with Path.GetFullPath, then take Path.GetRelativePath from the full PromptsSet path. If the result is rooted, equals "..", or starts with ".." followed by the directory separator, I skip the entry with continue. I prefer this over a plain StartsWith prefix check, which would wrongly accept a sibling folder whose name merely begins with the PromptsSet name. Checking for ".." plus the separator still lets a legitimate folder such as "..foo" through. Entries that sit directly at the root still resolve to "." and are extracted as before. Tests should cover a nested entry, a root entry, a "../" entry, and a sibling-prefix name.

For the log, the settings are currently serialised whole with JsonConvert. I will build a JObject from them, remove the property named by nameof(settings.SmtpPassword), and log that object indented. This relies on the JSON property name matching the C# name, which probably holds unless a JsonProperty attribute renames it, so that still needs a look. A test should assert the password value never appears in the logged text.